When two or more products in an Obtevia model share one geometry, importing the model into Revit places them wrong. Each DirectShape after the first gets its own placement stacked on top of the earlier ones, so it comes out turned and moved more than once. Each product that shares a geometry should appear exactly once, at its own transform, no matter how many other products use the same geometry. This matters because shared geometry is common (repeated walls, copies of one element), and the imported model should match the source model.

Today the importer groups breps by geometry in _uniqueGeometries, so several products referencing one geometry get the very same List<Brep>. When it builds each product's DirectShape, it looks up that product's TransformSRT in _productToTransformMap and calls brep.Transform(transform) directly on the shared breps before translating them to a Revit Solid. Transform works in place. So the first product is placed correctly, but the second starts from breps that have already been moved, and its transform is applied on top. The existing comment already admits this: two products on one geometry get both transforms stacked.

The fix I want is to clone each brep just before transforming it, then translate the clone. That leaves the cached breps in _uniqueGeometries untouched, so every product starts from the same base shape. Another option is to undo the transform after each use, but inverting an SRT and reapplying it risks drift and is fragile if translation throws partway through. Re-reading the brep from the geometry for each product would throw away the point of caching unique geometries. Cloning per product costs some memory, but only for the time it takes to build that product. The earlier clone, made when the brep is first loaded, still protects the loaded model. I'll reword that comment, since breps are no longer transformed in place, and update the stacking comment to describe the copy.

For the test I'll build a model in memory. One box, 1 x 2 x 1, goes through TransformGeometry using a TransformSRT that turns it a quarter about z and moves it 10 along x. Two IfcWall declarations both register an external reference to that placed geometry. I'll save it to a temp folder with DiskDataStorage, read it back with ObteviaImporter, and run ImportRevitDB.

The assertion has to tell correct placement apart from stacking. After one quarter turn the long side lies along x, so each solid should span roughly x 9 to 11. A second turn or a second shift would change the maximum x. So I'll take the largest edge start-point X of each DirectShape's single Solid, rounded to six places, and expect exactly two values, both 11. Rounding guards against small floating error from the rotation. I'll delete the temp folder at the end.